Buying a bomb for coins from the bomb offer dialog fails when the player has exactly the bomb's price. With a price of 100 and a balance of 100, pressing Refill opens the shop instead of completing the purchase. A player who can afford the item should get it. Only a balance below the price should send them to the shop.

In BombWatchDialog.OnBtnRefillClick the purchase goes ahead only when itemConvert.coinCount < GoodsManager.coinCount. That is a strict comparison, so a balance equal to the price falls through to the shop branch. The comment above it even describes this as intended. Affordability means "at least the price", so the fix is to change the test to <= and rewrite the comment. It should say that an equal balance buys and that fewer coins than the price opens the shop. I'm not adding a separate equality branch or changing the price. The one comparison is the whole cause, and the rest of the buy path (closing the dialog, logging, deducting) should stay as it is.

The existing test is named for "needs more than its price" and starts with 300 coins, so it would now buy instead of opening the shop. I'll move it to 299 so it still shows that being short opens ShopDialog and leaves the balance untouched, and rename it to "needs its price". That 299 stays below the price this level probably charges, and I should confirm that figure. Then I'll add a test that starts at 300 and presses Bomb then Refill. It should find no ShopDialog, a coin count of 0 afterwards, and the bomb button's active child showing GOT_BY_PURCHASE. That pins down both the boundary and the deduction to exactly zero.